In two places, the code that drops passive AdjustmentType 3 invoices from autalLists and sorts the rest by InvoiceNumber first builds a throwaway allList and then copies it back. Tidy this so autalLists is assigned directly, with the same filtering and ordering as before.

Both blocks do the same thing. They filter autalLists to exclude invoices where AdjustmentType is 3 and PassiveInvoice is true, order by InvoiceNumber, and materialize the result with ToList into a local allList, which is then assigned to autalLists. The local has no other use in these lines, so it only adds noise. Both blocks also sit inside try blocks with empty catch clauses, so behaviour on failure is worth keeping in mind.

I'll assign the query result straight to autalLists in both spots and leave the predicate, ordering and ToList as they are. ToList still runs before the assignment, so reading from the old sequence while replacing it is fine. If ToList throws, autalLists keeps its earlier value either way, so the empty catch behaves the same. Pulling the two copies into a shared helper is possible, but it goes beyond this tidy-up. A test should check that passive type-3 invoices are removed and that the output stays sorted by InvoiceNumber.